The VAT update handler and several nearby forms are hard to read. They use vague or misspelled names, misleading region labels, throwaway temporaries and needless casts. I want them tidied so the code says what it means, with no change in behaviour.

In btnUpdateVAT_Click the VAT rate from Parameters.GetVAT() is held in a variable named x and then compared with 14. Renaming it VATRate makes that check read as what it is. The comparison and its value stay exactly as they are.

Inside the inventory loop, item.UnitPrice is explicitly cast to double before it goes to InventoryDLLINQ.RoundSell. Since the rounded double is assigned straight back to item.UnitPrice, the property is probably already a double and the cast is noise. I still need to confirm its declared type, because a nullable double would make dropping the cast a compile error rather than a no-op. I am leaving the per-item save behaviour described in the comment alone. The same sweep covers the other forms: PBProcessMAxValue, UpDateQty and the Declrations region are misspelled, and the Intern flag is misnamed. Its call sites and any other references need updating too. No test should see a difference, and a build plus one VAT update run should confirm that.